In the corner-anchor detection, a local variable named `angleWidth` holds the product of the incoming and outgoing edge lengths. The name suggests an angle, which it is not, and that misleads readers of the cosine test. It should be renamed to say what it holds, with behaviour left exactly as it is.

At each contour point, ContourCornerAnchors takes the incoming and outgoing edge vectors. It multiplies their lengths into `angleWidth`. A join is skipped when that product is at most 1e-16, which covers zero-length neighbours, or when the dot product divided by it exceeds the 0.866… cosine threshold, which marks a turn too gentle to count as a corner. The value serves only as the zero-length guard and the normaliser for that cosine. Calling it `angleWidth` makes it read like an angular measure, and a reader could misread the threshold test because of it. I rename it to `lengthProduct`, which names what it is.

This is a pure rename. The short-circuit order, the 1e-16 guard and the tolerance constant all stay the same. The same kind of clean-up is going on in nearby contour code, for example `spanSquared` and `tangentCosine`. Any other references to the old name in this method have to follow. Existing corner-detection tests should pass unchanged. No new test is needed beyond confirming that results are identical.